The arena tests only cover pieces of a challenge that are fed in as ready-made messages, such as the points a finished fight awards. Nothing checks a challenge the way a player makes it. That path starts with clicking Challenge on an opponent and fighting the fleet the server sends. During the fight, hits show damage numbers, rage builds, and the captain's skill fires. The client then reports the result it computed, the outcome panel appears, and its exit returns to the arena. A regression anywhere along that path would go unnoticed, so one end-to-end test of the whole challenge is wanted.

The existing arena tests push server messages straight into `MsgDispatcher.Dispatch`. An example is the end-of-challenge message, whose fields are the win flag, diamonds, best ranking, gold and arena points. That works for incoming data, but it cannot observe anything the client sends. In a challenge, the client makes two claims I care about. It asks for the opponent's fleet when Challenge is clicked, and after the fight it reports a win it computed itself, along with the opponent's id. A test that only dispatches messages would skip the battle in between, which is the part most likely to break.

So the test needs a real connection. I'll stand up a `TcpListener` on loopback and have the game connect to it. For that I'm adding shared `Connect`, `Request` and `Reply` helpers to `BattleTests`. `Request` runs frames until a frame with the given id arrives and hands back its body, and `Reply` writes a framed answer. The world boss tests need the same mechanics for their own fight report, so a shared helper is better than a copy in each file. `BattleTests.Fleet()` also replaces a bare in-game start there, because a fight needs the player's ships.

The test flow follows the player's path. I seed opponents with 5302, open the arena, and wait for "Ann" to appear before clicking her Challenge button. I expect request 5309 and answer 5310 with enemy id 900 and ships 20005 and 20006. The wait must include that `WarshipPool` has 20005 and `OfficerPool` has 303, or the fleet can't be built. Once the game is in battle, I find Corsair among the enemy ships and record its attack. Then I wait for its blood number text to show and check that rage is above zero. Next I wait for the fight panel to name captain Drake and show "Broadside Drill". The last battle check is that attack changes and lands at 1.5 times the recorded value, with a one-decimal tolerance because it is a float.

The report on 5319 should carry a win byte of 1 and the enemy id 900. The reply on 5320 probably follows the same field order as the end message. After it, the balance panel's success object should be active, and its exit should leave `ArenaPanel` as the current panel.

Frame budgets matter because the battle runs in real frames. The rage-to-skill wait gets 1000 frames, the largest budget after the 3000 frames each request wait gets. Cleanup goes in a `finally` that closes the net and stops the listener, so a failed assertion doesn't leave a live connection for later tests.